Throughout the calculator, registrations are tested against the bare numbers 5 and 6 in the Flagg field. These values mark the start and end of a planned absence. Each use site explains their meaning in a comment, or does not explain it at all, so it is easy to misread them or to get one wrong. The flag values should have one named, shared definition, and every place that checks for planned-absence start or end markers should use it. Calculation results must not change in any way. The goal is readability and one place to change the values.

Today the Calculator partial class checks Flagg against the literal values 5 and 6. It does this in the rounding loops over _registrationsWithOvertimeAndAbsenceInfo, in the mustering pass where lFlagg 5/6 on an all-day planned absence does not widen the zone through uof_SettFravaerSone, and in the four-registration pattern check that wants Flagg 5 first and Flagg 6 last. Other parts of the calculator repeat the same literals: the all-day absence code lookup for B4/B5, the FindAll over planned markers in HandleOutToInSequence, the single-registration start check, the search for the first in-registration, and the previous-day zero-extension test. The only thing that tells a reader 5 means "planned absence start" and 6 means "planned absence end" is the nearby comments, and those are phrased differently in each place.

I want a named pair on CalculatorConstants: RegistrationFlagPlannedAbsenceStart and RegistrationFlagPlannedAbsenceEnd. The class name already suggests it is the shared place for calculator constants, so I won't make a separate enum. An enum would force casts wherever Flagg is compared, and that change is bigger than this cleanup needs. The constants should probably be const ints with the same type as Flagg, so every comparison stays identical. I still need to look at how CalculatorConstants declares its other members.

I have to keep each operator and each pairing exactly as it is. Some sites test both flags. The first-in-registration search excludes only the start flag. The previous-day B4 check excludes only the end flag. The FindAll pairs B1/B5 with start and B4/B2 with end. If I swap start and end anywhere, results change silently. The existing calculation tests should still pass without changes. It would also help to have a small test that pins each constant to 5 and 6, so a later edit cannot move them by accident.